The network receive handler is full of explicit casts that do nothing. The mode-select page check repeats a cast to int in every branch. The state byte read as a char is cast to int before an int is added to it. The server IP is widened to long after being reinterpreted as unsigned. This noise makes the routing logic harder to read and hides the casts that do matter. Remove the casts that change nothing, here and in the related network and UI code. Behaviour must stay exactly the same, including IP decoding and state-byte mapping.

The receive handler decides on every battle-related packet where to send the event. If `Director.MenuDirector.GetInstance().m_nModeSelectPage` is above zero and `HomerunBattleModePage` exists, it goes there. Otherwise, if the same page check passes and `SeasonBattleModePage` exists, it goes there. The older online menu is the fallback. This check is written about a dozen times across the join, battle-start, change-state, server-notification and game-start paths. Each copy wraps the field in `(int)` before comparing it with 0. I read that cast as redundant; the field is probably already an int. Even if it were an enum, C# allows comparison against the literal 0 without a cast. Either way I'll confirm the field's declared type before relying on it.

The change-state path builds an `HB_CHANGE_STATE` or `SB_CHANGE_STATE` from `2 + (int)BitConverter.ToChar(byBuffer, nOffset)`. Adding an int to a char already promotes the char to int, so the inner cast adds nothing. The outer enum cast is required and stays. The comment about the shift still holds: a raw byte of 1 becomes enum value 3, so I leave it alone.

The IP address line needs the most care. The code constructs `IPAddress((long)(uint)stNoti.nServer_ip)`. The `(uint)` cast is the one that matters. It stops a signed value with the high bit set from becoming a negative long, which `IPAddress(long)` would reject. The `(long)` on top of it is redundant. A uint converts to long implicitly, and zero-extension gives the same value the explicit cast did, so overload resolution still picks the long constructor. I keep `(uint)` and drop `(long)`. The existing comment explaining the sign issue and the byte order stays accurate. I won't touch it beyond that.

I am not folding the repeated `m_nModeSelectPage > 0` tests into a helper or restructuring the if/else chains, though the repetition invites it. The goal is a behaviour-neutral cleanup that is easy to review. Reshaping the branches would mix a logic change into what should be a purely cosmetic pass. Each branch keeps the same conditions in the same order and calls the same state changes.

The same pass applies to the other files that share this style. In the send path, `(Int64)` goes off `uSnsID` and `Get_GameID()` when they are written or assigned to long fields. The `(int)` casts go off the `Random.Range(1, 255)` literals, which keeps the 1–254 mask range. The int casts in the XOR mask loop go, since byte operands already promote to int before the XOR. The `as GameObject` goes after `Instantiate` where the argument is already a GameObject. The `(TextAsset)` goes where the loader already returns that type. The `(object)` goes before a serializer call. The `(int)` casts go on team index and world index comparisons. For each one I need to be sure the source expression already has the target type, or converts implicitly without changing its value or the overload chosen.

For verification, a test should decode the wire bytes 0A 00 00 01 and get 10.0.0.1. It should also feed an address with the top bit set, to confirm it still does not throw. Change-state handling should still map a raw byte of 1 to enum value 3 for both battle pages. The mode-page routing should be checked with the page value at zero and above zero, with and without each page instance present. That confirms the fallback order is unchanged.